The application is built on the old DockPanel Suite API, where the dock panel, DockContent, the DocumentStyles enum and the AllowRedocking property all sit directly in the WeifenLuo.WinFormsUI namespace. We want to move to the current DockPanel Suite library, where these live under WeifenLuo.WinFormsUI.Docking. The main form's designer code must compile and behave as before against it: panels fixed in place, docking-window document style, same layout.

The designer code for MainForm declares and creates dockPanel as WeifenLuo.WinFormsUI.DockPanel. It turns off end-user re-docking through AllowRedocking = false and sets DocumentStyle from the DocumentStyles enum. In the newer library the type lives at WeifenLuo.WinFormsUI.Docking.DockPanel, the property is AllowEndUserDocking, and the enum is the singular DocumentStyle. None of the old names resolve, so InitializeComponent no longer compiles. I map each one directly: the field type, the constructor call, the renamed property (still set to false so users cannot drag panels around), and DocumentStyle.DockingWindow. DockLeftPortion, Font, Location and the other properties keep their values.

This work has to land with the rest of the migration. Every "using WeifenLuo.WinFormsUI" becomes the .Docking namespace, and the content forms now derive from Docking.DockContent. The MdiParent assignments go away because docked content is not meant to be an MDI child. MainForm's constructor assigns dockPanel.Theme right after InitializeComponent, since the newer library probably wants a theme set before content is shown. I leave that line out of the designer file so the designer does not overwrite it. A test should start the app and check a few things: it does not crash, the tools panel ends up at DockState.DockLeft and is visible, the main form stays enabled, and no error messages are raised.